The log string for an RPC message still casts `Header` to `RpcHeaderBase` just to read the track ID. That cast is redundant and fragile: a header of any other type would fail the cast at log time. The log line itself should read exactly as it does now.

The formatting method returns one of two strings. When `Header` is null, it writes empty TrackID and RoundTrip fields. Otherwise it fills them from the header: `TrackId` comes through an explicit cast, `((RpcHeaderBase)Header).TrackId`, while `Timing` is read straight from `Header`. That `Timing` is accessed without a cast suggests the declared type of `Header` already exposes what is needed. `TrackId` probably lives on that type or is inherited from it. If so, the cast adds nothing, and it could throw an InvalidCastException while logging if some other header implementation were ever passed in.

I'll read `Header.TrackId` directly and leave everything else alone. That covers the format string, the doubled braces around Source, the round-trip calculation, and the "none" fallback for the exception. I still need to confirm that `TrackId` is reachable from `Header`'s declared type, or the code won't compile. A test should confirm that a populated header still produces the same TrackID and RoundTrip text, and that a null header still produces empty fields.